Code that reaches the Lua manager has to spell out `MonoSingleton<XLuaManager>.Instance` every time, both in the Lua behaviour classes and in the hotfix bootstrap. That is noisy and ties callers to how the singleton is implemented. Callers should be able to write `XLuaManager.Instance` directly, while getting the same single Lua environment as before.

Today `LuaInputBehaviour.Initialize` and `LuaWindow.Initialize` both fetch the shared environment through `MonoSingleton<XLuaManager>.Instance.GetLuaEnv()`. They then build a fresh `scriptEnv` table whose metatable's `__index` points at `luaenv.Global`. `HotFixBehaviour` creates that environment through `MonoSingleton<XLuaManager>.Instance.InitLuaEnv()`. Every call site names the generic base explicitly. I want `XLuaManager.Instance` to be what callers use, so the access path reads as the manager's own and does not depend on the base class.

I'm switching every call site together: both `Initialize` methods here and the `InitLuaEnv` call in the hotfix bootstrap. The table setup after the lookup stays exactly as it is. The key thing to check is that `XLuaManager.Instance` resolves to the same object that `MonoSingleton<XLuaManager>.Instance` returned. Otherwise a window could get a different, uninitialized env than the one `HotFixBehaviour` set up. I still need to look at how `XLuaManager` exposes `Instance`. A test should pin down that after bootstrap, a `LuaWindow` and a `LuaInputBehaviour` both receive the same `LuaEnv` that `InitLuaEnv` created.